Every device driver has to call addStep("Specific Attributes") on its configuration helper before it adds attributes. Drivers repeat this call, and forgetting it leaves items without a step. Items added before any step should get a sensible default step. Separately, one UI action handler assignment replaces any handlers attached earlier. It should add to them instead.

Right now this driver's establishAttributes calls getOwner().beginExtension and then getOwner().nd.addStep with "Specific Attributes" before the screen, button and enable/disable controls establish their attributes. The same call is copied into every other driver. In the configuration helper, the private add method stamps each item with the current step, which is null until someone calls addStep. I'm moving the default into the helper: when step is null, add calls addStep with a constant holding "Specific Attributes". That lets every driver drop its explicit call and get the same grouping. I'd still check whether anything calls add through a path that expects step to stay null. A test should show that an item added with no prior addStep lands in "Specific Attributes", and that an explicit addStep still takes priority.

In establishActions, the handler on SOLNOTECAction.UI(getOwner(), ...) is set with =. That wipes out any onExecuted handler someone else has already attached to the same action. Switching to += matches the change in the shade driver. A test should register two handlers and confirm both fire.